The call-result enumeration that the modem raises when a call ends uses a member called NULL to mean "no result has arrived from the modem yet". The name reads like a null reference, it does not follow the usual .NET naming, and it appears in comments as if it were a keyword. I want this value named None, with the dialler and every other window reading the same name, and with no change in how calls are cleared, detected or hung up.

The dialler clears SharedLib.IsNoCallDetected to NoCallEventEnum.NULL just before it starts timerCall and dials, and clears it again after a hang-up so the next call starts clean. On each timer tick it checks whether the value differs from NULL. If it does, it stops the timer and calls BntCall.PerformClick, which runs the hang-up branch because _StatusPhone is still call. The switch that builds the message in LblMsg treats NULL as "the user hung up" and shows the cancel message. Nothing in this logic is wrong. Only the name of the sentinel is the problem. SharedLib now initialises the field with None, and the new incoming-call window resets it and tests it against None in the same way. So this file has to switch as well, or the project stops building once the enum member is renamed.

I am doing a plain rename rather than keeping NULL as a deprecated alias. An alias with the same value would leave two names for the same state, and the confusion would remain. I will also update the comments that refer to NULL, so they match the code. One thing still needs a look: whether None stays the zero-valued member of the enum, so that a default value still means "no result". A test should check three things. After dialling, the field reads None. A tick with None does not hang up. Any other result stops the timer and ends the call with the matching message. A build with no remaining reference to NULL confirms the rename is complete.